The spell and save code depends on magic numbers and vague names. A new game unlocks the starting spell through a bare index 0, and the last-opened timestamp sits in a variable called "num". Both should read clearly so that reordering spells or reading the code later does not quietly break the new-game setup.

When a new save is set up, SaveLoad unlocks the first spell with SpellType.spellLevelKeys[0]. That works only because SPARK_SHOT currently sits at position 0 in the Spell enum. Nothing at the call site says so. If the enum order changes, a fresh player starts with some other spell, and no error points to it. I'll index with (int)SpellType.Spell.SPARK_SHOT so the intent is stated and the index follows the enum. The value stored and the key written are the same as today. The last-opened routine stores seconds since the Unix epoch in a local named num, so I'll rename it secondsSinceEpoch. The "last_opened" key and the value are unchanged.

This belongs with the wider cleanup in SpellType and SpellBook: indices renamed from "level", literal counts replaced by NUM_SPELLS and MAX_GEMS_PER_SPELL, and the swapped fire/earth flags fixed. A quick check that a fresh save reports SPARK_SHOT as owned would pin this down.